The main city tests cover watching a battle only when the friend is offline. They do not check that a player who is in battle can be watched from the friend row's small menu. They also do not check that touching outside the open menu closes it. Both behaviours should be pinned by a test so they don't regress.

The existing test ends on the offline case. It checks that no reqBattleWatch request is sent and that after a two-second wait the clientapp toast reads "对方不在线。". Nothing yet exercises the case where watching should succeed, or how the SmallMenu closes. I want to extend this same test rather than write a new one, because the friend row, the server stub and the Asked helper are already set up there. Setting the row's Button_ParaIDs eID to 2 should put the player in battle, though I should confirm the meaning of that value in the code that handles it.

The new steps open the menu with Click_OpenMenu on FriendRow, wait 0.5, then touch down on Canvas/IF_PlayerInfo, which is outside the menu. After that touch, MenuRect should be inactive. I then click Button5's Click_reqBattleWatch directly and assert that reqBattleWatch is sent with 20002. Clicking after the menu has closed shows the handler doesn't rely on the menu still being visible. The EngineLoop.exceptions check stays at the end.